The RevDriver dialog keeps variables and responses from one dialog to the next. Entries added in one RevDriver show up the next time a RevDriver opens, because every instance that never assigns its own collections shares one default list. Dragging anything that is not a parameter collection over the variable or response grid also pops up a format-error message box while the drag is still in progress. Each dialog should start empty, and a rejected drag should only show the no-drop cursor.

RevVariablesProperty is registered with a default OptVariableInfoCollection in its metadata. That instance is created once, and every RevDriver that never sets RevVariables reads the same object. Its own comment says entries added in one dialog show up in the next. RevResponses probably has the same kind of default, since the shared-default comment on QemDriver says the same holds for QemResponses. I could try to create the collection per instance through a coerce or default-value callback, but the simplest fix is for the constructor to assign fresh RevVariables and RevResponses collections after InitializeComponent, next to the existing Robots assignment. The metadata default stays in place and is simply never reached. The DependencyProperty comment needs rewording so it says each RevDriver now gets its own collection. I should also check that nothing reads the collection before the constructor assigns it.

DataGrid_DragOver fires over and over while the pointer moves. When the payload has no ParameterInfoCollection, the handler calls WelvarixMessageBoxs.Show during the drag, which is intrusive and may repeat. Setting Effects to None and marking the event handled is enough feedback. The same pattern exists in QemDriver, OptimizationDriver and another driver, so those get the same treatment.

A test should check two things: two RevDriver instances hold distinct RevVariables and RevResponses collections, and a non-matching drag sets Effects to None without showing a dialog.